In the post-install tool, three places that write encrypted XML to disk (the update XML, the origin XML, and a third write further down) hold the transform from `CreateEncryptor()` in a local variable named `desDecrypt`. The name says the opposite of what the object does. Anyone reading or maintaining this code could be misled into thinking these paths decrypt data, or could copy the pattern wrongly. I want the naming in these write paths to match what they actually do. Behaviour must stay exactly the same, and the encrypted output must remain byte-for-byte identical.

Each of the three write blocks sets `desCrypt.Key` and `desCrypt.IV` from `Keys.GetKeyString()` and `Keys.GetVectString()`. It then obtains a transform through `desCrypt.CreateEncryptor()` and wraps `cryptFile` in a `CryptoStream` in `CryptoStreamMode.Write` using that transform. Finally it writes `clearBytes` and closes both streams. Two of the blocks also log that the update or origin XML string was encrypted. The code is correct, but the local is called `desDecrypt`. That was probably copied from a read path that uses a decryptor, and it contradicts both the factory call and the log message.

The fix is a pure rename to `desEncrypt` in all three blocks, updating the single use in each `CryptoStream` constructor. I considered pulling the repeated block into a shared helper, since the same sequence appears three times. That would widen the change and touch the logging, which differs between the blocks, so I am keeping it to the name only. I also leave the log lines and the call order exactly as they are. Each declaration is local to its own block, so there is no clash with other variables. The compiler will flag any use of the old name I miss.

Nothing else should need changing, because the variable never escapes its block. It is still worth a quick search of the rest of the file for `desDecrypt` paired with `CreateEncryptor`, or the reverse, in case the same mislabel exists elsewhere. A sensible check is a round-trip: encrypt a known XML string through these paths, decrypt it with the matching decryptor and the same key and IV, and confirm the text comes back unchanged. Comparing the output bytes against a run made before the rename should show them identical.